The count of listings with best offer is wrong. The query behind it filters only on archived status and site, so it counts every listing, not just those with Best Offer enabled. The figure should reflect only listings that actually accept best offers.

GetCountOfListingsWithBestOfferWhereClause builds its WHERE fragment from the listing table prefix. It has an IsArchived test picked by includeArchivedListings, then either a Site = @p1 match or "1 = 1" when siteCode is null. Nothing restricts the listings to ones with best offer, so despite the name it returns the plain listing count for that archive state and site. I'll add a BestOfferEnabled = 'true' condition, ANDed in with the same prefix, between the archive test and the site part. That keeps the @p1 parameter and the null-site fallback unchanged, so the rest of the query can probably stay as it is, though callers should still get a look.

For the test I want to pin down that filtering happens at all. I'll build a small DataTable with IsArchived and BestOfferEnabled columns and add two unarchived rows, one with best offer and one without. Then I take the clause from the in-memory manager with a null site, strip the table prefix, run DataTable.Select, and assert exactly one row matches.